When payments are looked up by payer (by PayerID or PayerUtin) for the TaxSmart collection report, every row comes back with an empty receipt number, and the payer's name is never filled in. Callers need both values, for example to show which receipt belongs to which payment and whose payment it is. The lookup should return each payment's actual receipt number and the payer's name. This applies to payments read from the main collection report and to split payments that have a parent reference.

GetAllPaymentDetailsByPayerIdAsync runs two Dapper queries. One reads Collection.CollectionReport. The other reads Collection.CollectionSplittedReport, limited to rows where ParentPaymentRefNumber is not null. Both filter on MerchantCode, non-reversed rows, and PayerID or PayerUtin matching the given value, and both select ReceiptNo. The mapping into the response then sets ReceiptNo from collectionReportDto.IcmaReceipt. Neither query selects that column, so Dapper leaves it unset and the receipt number in the response is always empty. Neither query selects PayerName either, so nothing later can report the payer's name.

I could fix the receipt by adding IcmaReceipt to both SELECTs. But the query already reads ReceiptNo, and that is the value callers mean by the receipt number. IcmaReceipt is probably a separate field that is not reliably filled, so I will map ReceiptNo from ReceiptNo. For the name, I will add PayerName to both SELECT lists so that main rows and split rows carry it the same way. If only the main query had it, split payments for the same payer would still come back nameless. I also need to check that the response item has a PayerName property and that the mapping sets it. If either is missing, the extra column does nothing.

The WHERE clauses stay exactly as they are, so the same rows are returned as before, now with more data in them. A test should seed a payment with a known ReceiptNo and PayerName, plus a split child of it that has a parent reference. It should look both up by PayerUtin and by PayerID, and assert that each returned item has the stored receipt number and payer name. A split row without a parent reference should still be left out.